Importing items with prices and per-supplier costs breaks in ways the validation step does not catch. An item code that differs from the stored one only in letter case or trailing spaces passes validation as existing, but the save step treats it as new. Updates to existing items can carry a tax rate code that does not exist and only fail later. Cost rows after the first in a group are never checked, and new items lose the group from the file. The import should validate and save consistently, so that bad files fail up front with clear messages.

Right now validation and saving disagree about which item an import row refers to. The validation loop over ArticuloPreciosImportGroups finds an existing item by lowercasing both codes and trimming the file's code. The save code does not. When it decides whether to create an articulo, whether to look up an existing provart, and whether to take the stored tariva and existing precio, it compares codigo with plain equality. A file row "abc " against a stored "ABC" counts as existing during validation, so its reference codes go unchecked. During saving the same row counts as new, and the code builds an articulo whose reference codes were never validated. That contradicts the comment saying every assigned code has been checked. I will make all of those save-side lookups use the same lowercase-and-trim comparison that validation uses. Loosening validation instead would be wrong, because the stored codes are what they are and the file is what varies.

The tax rate has the same split. Validation matches tariva codes case-insensitively, but the final lookup uses Single with exact equality, and its comment even notes the difference. A code that passes validation in a different case then makes Single throw partway through the save. I will make that lookup ignore case too and use tarivaID?.ToLower(), so a null is compared instead of dereferenced. Single still throws if no rate matches. That is acceptable only if validation has already rejected every case that could reach it.

That leads to the gap for existing items. Today only items to be created get their tariva checked. When ActualizarCamposDeArticuloExistente is on, the fields of an existing item are updated from the file, and that probably includes the tax rate, so an unknown code slips through. I will add a check for existing items, limited to when that flag is set, on the first row of the group, using the same message wording as for new items. Checking the first row matches how the group's values seem to be taken, but I still need to confirm that the update path really reads the rate from that row. I should also confirm whether an empty tarivaID should be an error for an existing item. With the null-safe comparison it will be reported as a missing rate.

Cost validation has a separate flaw. For each supplier group, the end-before-start date check and the city check run only against artProvImport, a single row, so a bad date or city in any other row of the group goes unreported. I will loop over every row in artProvImportGroup.Group and run both checks on each one, keeping the existing messages but filling them from that row.

New items also never get grupoID from the file. GetNewArticle is called first, and the imported values are assigned after it so they override its defaults, but grupoID is not among them. I will assign artImport.grupoID right after that call, next to the other fields.

One risk is that ToLower on codigo or articuloID throws if a stored value is null. That probably cannot happen for key columns, but it is worth a look. Tests should cover a file code that differs from a stored code only in case or trailing space, for both the item and its provart and precio, and confirm that no duplicate item is created and that the existing price is updated. They should check that a tariva given in a different case saves without throwing, and that an unknown tariva on an existing item is reported when the update flag is on and ignored when it is off. They should also cover an invalid date or city in a non-first cost row, and confirm that a new item keeps the file's grupoID.